The set returns the wrong results for the keys 0 and -1. Adding one of them reports the opposite of whether it was newly inserted, and removing one reports true when it was absent. Both results should match what every other key returns, so callers can trust them.

Keys 0 and -1 do not live in the table. They are tracked by the hasZero and hasMinusOne flags, and numEntries is adjusted by hand. In the add path, tmp probably holds the flag's value from before the insert, so returning it directly yields true when the key was already present. The remove path reads !hasZero and !hasMinusOne, and the existing comment admits this is the opposite of what table deletes return. Callers that branch on these results, such as counting new inserts or checking for a successful removal, therefore go wrong only for these two keys.

The fix is to negate tmp on add and to return the raw flag on remove. I will also rewrite the comment so it says 0 and -1 now behave as table deletes do. The numEntries bookkeeping is already correct and stays as it is. I should still check that the table insert path returns true for a newly added key, so the special keys line up with it. Tests should cover both special keys. Each test should add the key twice, expecting true and then false, and remove it twice, expecting true and then false. The same sequence on an ordinary key confirms the two paths agree.